The clock dial and hands go wrong in several edge cases. When the dial is not at the origin, it does not follow the mouse. A turn just past 0 snaps the wrong way. A dial sitting a hair short of a step rounds a one-step turn badly. A drag made while the reset's hand move is still running leaves the hand between steps. Every one of these should end on a clean step, because the puzzle's state depends on it.

MouseRotation has three problems. It compares the mouse-relative position against transform.localPosition when choosing the half-plane, but the position is already relative, so a dial moved off the origin mirrors the wrong half. SnapToList takes a plain difference with no wrap, so 359 is counted as far from a snap point at 0. The rotation amount is passed through CeilToInt, so a float error just above a whole degree rounds up by one. I plan to compare against zero instead. I will take each snap point in the input's own turn, so a point at 0 can become 360 or 0 depending on where the input is. I will use RoundToInt so that 44.999 counts as 45. With snap points of only 0, 90, 180 and 270, a small turn back past 0 should now snap to 360 and tick nothing.

In HandMover, StartMovement reads the displayed localEulerAngles, so a move that starts mid-animation begins off-step. It also starts a second coroutine without stopping the first. I will take the start angle from _currentPosition times 45 before it changes, and stop MoveHand before restarting it.

The tests need to pin down four things: an off-origin dial reaching 315, the 0/360 wrap case not ticking, a dial at 89.999 ticking once, and a drag during the reset move landing BigHand at 45.